In SerializationTests, the rule for deciding whether a list item is a business object is written three times. Fill uses it twice and Check uses it once, and the Check copy is phrased differently. If someone edits one copy and not the others, Fill and Check could stop agreeing on which items get filled and checked member by member. The rule should live in one place so the two stay consistent.

Today Fill looks at a list property's generic item type. If the type is a class and is not String, it creates an instance and recursively fills it. Otherwise it uses SampleValue with fixed:=True. It writes that condition twice in a row. Check takes the single item out of the deserialized list and applies what is meant to be the same test to item.GetType(), but written as IsClass plus a TypeOf item IsNot String check. All three express one idea, "this item is an object we walk into", yet nothing ties them together. If Fill builds and recurses into a type that Check only compares by value, or the other way round, the test silently checks less than it seems to.

I'll add a small shared function, IsObject(type As Type), that returns type.IsClass AndAlso type IsNot GetType(String), and document it. All three call sites will use it. A broader helper that also covered IsList or Byte() would mix concerns: byte arrays are properties, not list items, and are already handled separately in Check. The behaviour should stay exactly the same. For String items, value types and class items the existing tests should pass unchanged, which is the thing to confirm.